Removing a metadata item from the favorites when it is not there, for example a second removal of the same item, breaks the favorites controller. The user should instead get a normal error notification in the JSON response, the same kind of reply as any failed removal.

In the favorites controller, RemoveMetadataFromFavorites looks up the favorite with FavoriteService.GetByValues for the current user and the metadata id. It then reads favorite.MetadataId.Value to load the MetadataInstance, and favorite.Id.Value to call FavoriteManager.RemoveMetadataFromFavorites. When the item is not a favorite, GetByValues probably returns null, so the first of those dereferences throws before any notification is built. A second removal of the same item reaches this path.

I want to keep the existing flow and not add a separate early-return branch. When favorite is null, I load the instance from the metadataId passed in, so the label is still available for the message. The removal result becomes false without calling the manager. The existing result check then adds its failure notification, and I still need to confirm that branch produces an "error" entry. The test removes an item once, repeats it with a fresh controller for the same signed-in admin, and asserts that the JsonResult holds exactly one UserNotification of type "error".